Refreshing the custom blank editor from the current blank records spurious undo history. When the view reloads the blank's width and height into the numeric inputs and a value differs, the change handlers fire and open a new history revision. That is as if the user had edited the size. Undo then steps through phantom revisions, or re-applies values that were only being displayed. A refresh should only show the blank's state and never add anything to the undo history.

Today UpdateView assigns numX.Value and numY.Value straight from _View.CurrentBlank. Any assignment that changes a value raises numX_ValueChanged or numY_ValueChanged. Each handler sets undoMode, calls History.Instance.BeginRevision and writes the value back to the blank. The comment in UpdateView even admits that a differing value opens a revision. undoMode already exists and UpdateWidth and UpdateHeight return early while it is set, but the ValueChanged handlers never check it. Nothing stops the refresh path from reaching them.

I'll make the handlers return early when undoMode is true and have UpdateView raise the flag around its two assignments. The other option is to unhook and re-hook the event handlers in UpdateView. That is more fragile and duplicates what the flag is meant for. UpdateView may be reached while undoMode is already true, perhaps from UpdateWidth or UpdateHeight or from inside a handler. So I'll save the previous value and restore it in a finally block instead of resetting it to false. The finally also matters because assigning Value throws when width or height falls outside 15..999. Without it, an exception would leave the flag stuck and silently disable every later edit. The doc comment on undoMode needs updating to cover the new meaning.

A test should check that refreshing with a blank whose size differs from the inputs opens no revision and leaves the blank unchanged. It should also check that a normal user edit still opens exactly one revision. Finally, after UpdateView throws on an out-of-range size, undoMode should be back to its earlier value.